The template setup code for the list item and text box styles keeps its reference to the object that holds the element subjects (ContentBorder, FocusVisualWhite, FocusVisualBlack, MultiSelectSquare, PlaceholderTextBlock, PlaceholderRect and others) under the name `doe`. That name says nothing about what it is. Anyone reading the visual state and storyboard setup has to work out its role from how it is used. The reference should carry a name that says it is the owning object of these subjects. It should be the same name in every file that uses it, and animations must target exactly the same elements as before.

Across these resource files, every animation setter handler calls Storyboard.SetTargetName with a literal element name. It then calls Storyboard.SetTarget with a subject read through a field called `doe`. In this file that read goes through a captured container: dwj, dwl, dwn, dwp, dwr and dxb. For example, dwl.doe._FocusVisualWhiteSubject and dwr.doe._PlaceholderRectSubject. In other files TemplateElementSetup reads it directly, as in doe._MultiSelectCheckSubject, and also assigns states onto it, as in doe.PressedSelected = c84. Going by that usage, `doe` is the object that owns the named states and the element subjects. The name does not say so. I want to rename it to `owner` so the role is plain wherever the storyboards are set up.

This is a pure rename and changes no behaviour. The handlers are cached in fields such as dwl.dqf, dwl.dqg, dwn.dqj, dwp.dqm, dwr.dqr, dwr.dqs and dxb.drg, so later items reuse them. One comment elsewhere notes that the handler reads the field when it runs, not when it is created. That stays true: only the member name changes. Each call still dereferences the container at apply time and picks up whatever subject the owner holds then. SetTargetName, SetTargetProperty ("Opacity", "Visibility", "Stroke", "Foreground") and the theme resource lookups are left untouched.

I considered keeping `doe` and adding a second member that forwards to it, so existing references would keep compiling. I reject that. It leaves two names for one object, and readers would still meet the opaque one. All the references are inside these generated resource classes, not in anything callers outside use, so a clean rename across every file is cheaper than an alias.

The main risk is a partial rename. The field declaration probably lives in the TemplateElementSetup partial class or its container types, and it has to change along with every read. That includes the closure containers in this file, the direct reads in the other TemplateElementSetup parts, the dwf.doe reads in the flat-formatted file, and the assignments of visual states such as PressedSelected and SelectedUnfocused. A missed site would fail to compile rather than misbehave, which helps. Still, I need to search the whole project for any remaining `.doe.` or bare `doe` use, including files I have not opened yet.

Comments matter too. Several of them name the field: the summary on dtr and the notes about registering the state before its storyboard exists. Those must say `owner` afterwards, or they will describe a member that no longer exists. Comments in this file describe behaviour without naming the field, so they stay as they are. I also have to be careful that the rename does not touch unrelated identifiers that happen to contain the same letters.

For verification, the project must build with no reference to the old name left. A test should pin down that the visual states still resolve their targets to the same elements after the rename. For instance, the ContentBorder opacity animation in the disabled and drag states should still hit the ContentBorder subject, MultiSelectSquare visibility should still be driven in both states that set it, and the placeholder text block and rect visibility animations should still target their own subjects. I should also check that a state applied a second time, reusing the cached handler, still targets the current subject.